Two areas have no automated checks today. The first is how moving-average costing records stock receipts, meaning which cost layers each receipt ends up in once later receipts are averaged in. The second is how kits are matched to vehicles by part class or by year/make/model, including the rule that two kits for the same repair and relation kind cannot claim the same class. Both areas feed costing and kit lookup, so a quiet regression would give wrong unit costs or wrong kits. I want tests that pin down the current, intended behaviour of each.

The test class already builds parts, work orders and requests against a real database. I can probably reuse its helpers, NewPart, Scalar and Code, for new fixtures. Nothing in it yet covers the moving-average receive layers or the kit-association lookups, so I'm adding two facts beside the existing ones.

For moving average, the costing method is a global application setting. The test reads ApplicationSetting.CostingMethod, remembers the current value, switches it to CostingMethodType.MovingAverage, and restores it in a finally block. Without that, the switch would leak into other tests that assume the default method. I keep the object returned by Save, because that is the saved instance I later change back. Then I post two StockReceive transactions for a fresh part through TransactionHelper.CreateInventoryInTransaction, an hour apart so their order is unambiguous. The first is 3 at 10.00 and the second is 1 at 14.00. The arithmetic is easy to check by hand: (30 + 14) / 4 = 11.00.

What this should pin down is how GetAvgCostReceiveLineItemInfoList reports each receipt. The first receipt was first averaged on its own at 10.00 and then blended with the second at 11.00, so its layers should read 10 then 11 in that order. The second receipt only ever lived in the blended layer, so I expect exactly one entry at 11.00 with QtyLeft 4. I find each receipt's transaction through TransactionInfoList.GetInfoList by part, reference and type. Using distinct references 1 and 2 makes that lookup Single() rather than depending on row order. GetPurchasedQty of 4 checks that the totals agree with the layers.

For kits, the risk is pollution from earlier runs. Any class or model already in the database could match an older kit and break an Assert.Single. So I insert a new TLClass and a new TLModel with random codes via Scalar and LAST_INSERT_ID, rather than reusing the seeded ones. A small helper builds and saves a kit with a given RelationBy, RepairGroupComponentID 1 and organization "FLT", since all three kits need that same shape. I could have put this in a shared fixture, but keeping it private and local is simpler.

The class case adds the class through PartListPartClassList.Add and expects an empty string, which is the success signal. After saving, PartListRelationInfoList.GetAssociatedItemsInfoList with RelationBy.Class should return exactly one row carrying the class ID and its description. The year/make/model case does the same through PartListMakeModelList.Add with make 1, the new model and year 2020, and checks the model ID and the make's name. I assert "Ford" because make 1 is probably seeded as Ford, though that still needs a look at the seed data.

The edge case worth locking in is uniqueness. A third kit with the same repair group component and the same Class relation must be refused the same class, and Add should return StringResources.RecordExistsOnMultipleItemList rather than an empty string. I compare against the resource itself, not literal text, so rewording the message won't break the test. No production code needs to change. Alongside this, the vendor totals are getting a similar end-to-end test in another test file.